External applications can only be managed from other places in the program today. The Options dialog has no page for them, so a user who wants to add a tool such as an ssh client, change its arguments or working folder, or drop one they no longer use has to leave the settings window to do it. The Options dialog should get an "External applications" tab that lists every defined application in an editable grid, with New and Delete buttons. Additions, edits and deletions should be written to the database only when the user presses Save.

The Options form builds an image list and gives each tab an index. General uses 0, design 1, network 3, advanced 4, connections 5 and screenshot 6. Index 2 is loaded but nothing uses it. The tab control holds general, design, connections, network, advanced and screenshot, and none of them shows external applications. `SaveData` copies control values onto `_appCtrl` and then persists once at the end. `GuiManager` already has `GetAllExternalAppsFomDb`, `SaveOrUpdateExternalApp` and `RemoveExternalApp`, so the data side exists and only the dialog is missing.

I will add a tab with a `DataGridView` bound through a `BindingSource` to the list from `GetAllExternalAppsFomDb`. It gets explicit columns for name, path, arguments, working folder, use credentials, integrate, the three wait times, wait-for-exit and show-in-context-menu, and it gets image index 2. One approach is to write each cell edit to the database as it happens. That breaks the dialog's contract that nothing takes effect until Save. Another is to delete everything and reinsert on Save, which is simpler but churns every Id. Instead I will track the edited or added apps in a `HashSet` and the deleted ones in a list. On Save I delete the removed ones first and then save the changed ones.

There are several edge cases. A row added and then deleted before Save has Id 0 and was never stored, so it is dropped from the changed set and not queued for deletion. An edit still open in a cell would be lost, so `SaveExternalApps` calls `EndEdit` first. The insert does not return the new Id, so after saving I reload the list, which also clears both trackers. `BindingSource.Add` does not move to the new item, and the comment notes that `AddNew` behaves the same under Mono, so I set `Position` explicitly. `CellValueChanged` can fire with a header row index below zero, so I guard against that. I turn off `AllowUserToAddRows` so that only the New button creates objects, which keeps tracking in one place. I also turn off `AllowUserToDeleteRows` so the Delete key cannot bypass the removed list. The set relies on reference identity. I still need to check that `ExternalApp` does not override `Equals` by Id, because then two new apps with Id 0 would merge into one entry.

I pass `false, true` to `RemoveExternalApp` and `true` to `SaveOrUpdateExternalApp`. The meaning of these flags needs confirming in `GuiManager`. I call `SaveExternalApps` near the end of `SaveData`, after the screenshot settings. Cancel probably never reaches `SaveData`, so pending changes are discarded.

Beyond the form logic, the grid needs header strings. Path, Arguments, Working folder, Use credentials, Embed in a tab, the min, max and exit waits, and In context menu are added to the language resources. Headers also use `MainLng.columnHeadName`, `strExternalApps`, `strNew` and `strDelete`, which I expect already exist. The designer section needs field declarations, construction, `SuspendLayout` and `BeginInit` with matching `ResumeLayout` and `EndInit`, and the tab added to `optionsTab.Controls` between connections and network.

A test should run the full round trip through the UI. It opens the form, selects the tab, clicks New, sets name, arguments and the context-menu flag on the last row, and clicks Save. It then reads the list back from the database and asserts on the arguments and the flag. Next it reopens the form, selects the saved row by Id, clicks Delete and Save, and asserts that the Id is gone. This covers the tracking in both directions and the reload.